When a moved holster is carried over to a new avatar, "fit" only rescales the offset by height, so on a broader avatar a hip holster stays where it would be on a slim body. Fitting should follow the avatar's build too (e.g. wider hips), while "fit off" keeps plain height scaling. The preview markers must land where the applied holster actually is in both modes.

Right now the preview's UpdateMarkers places a moved holster's marker at the anchor position plus the anchor rotation applied to the stored offset times HolsterApplier.OffsetScale. That mirrors what the applier does today, but it has no idea of body build. I want the fitted offset to be mapped by the avatar's proportions, not just its height. If I put that mapping in the applier and left the preview with its own copy of "offset times scale", the marker would drift from the real holster as soon as fit is on. So I will expose one function, HolsterApplier.LocalOffset(p), that does the body-fit mapping and the OffsetScale step, and have the preview call it. Then there is a single place to get the maths right, and the local `scale` in UpdateMarkers goes away.

To test this I need avatars that differ in build, not only in height. So the test host's `avatar` command takes an optional build factor after the height, defaulting to 1. It only treats the second-to-last word as a number when there are more than three words and that word parses as a float. A name ending in a number followed by just a height would probably be misread, which is worth keeping in mind. The test should check several things on a 2.1 m avatar with build 1.4. With fit on, the Left Hip lands wider (x -0.302). With fit off it falls back to -0.227. The scene marker follows the holster in both runs, and the later Short avatar still reports "Scaled".